When the gem game's root object is rebuilt, the old root's rotation and scale are dropped whenever that root happened to sit at the world origin. It is treated as though no earlier root existed. The new root should keep the old root's position, rotation and scale whenever an old root actually existed.

Right now the method copies position, rotation and scale from `_object` when it is non-null. Then it creates a fresh `_gems_game` GameObject and decides what to do by testing `pos == Vector3.zero`. That test is a sentinel, and it confuses two cases: a root that never existed, and a root that did exist but sat exactly at the origin. In the second case, any rotation or scale on the old root is silently reset, which is the bug.

The cleanest fix is to record whether `_object` existed before it gets overwritten, in a `_found` flag, and branch on that instead of on the position value. The other option would be a different sentinel, such as checking the scale. That would have the same kind of ambiguity, so an explicit flag is the better choice. The origin branch keeps placing the new root at the origin, and I update the comment to say what the code now means. A test should cover an old root at the origin with a non-identity rotation or scale, and check that both carry over to the new root.